The rule editor dialog's constructor is harder to read than it should be. A local helper that toggles which fields are visible is named the same as the window's own show method, so calls to it look as if they open the dialog. The enum values read from the pickers carry redundant double casts, the buttons carry needless casts, and a boolean has a name that sounds like a control. I want this cleaned up so the code says what it does, with the dialog behaving exactly as it does today. Several other screens get the same kind of tidying alongside it.

The constructor of RuleDialog builds its controls and then defines a few local functions. One of them, `Show`, decides which fields are visible for the chosen rule kind. It shows the program and mode fields only for Program, the direction field only for Network, and the threshold field for Cpu, Disk and Network. It sets the unit text to "percent of the whole processor" for Cpu and "MB per second" otherwise, and hides the mains-only box for Mains. `Pick`, `Preset` and the end of the constructor all call it. Because RuleDialog is a Dialog, and so a window, `Show` is also the name of the inherited method that opens a window. Inside the constructor the local function hides that method, and a reader seeing `Show();` after the controls are built will think the dialog is opening itself. Nothing is broken, but the name is misleading, so I'll rename the local function to `ShowFields` and update all three call sites.

In the same function the boolean `numberField` says whether a threshold applies, yet it is named like a control, next to real controls such as `thresholdField`. I'll call it `hasThreshold`. Renaming it rather than inlining the condition keeps the visibility line short.

Every read of a picker value goes through `(RuleKind)(long)kind.Value`, and the same pattern appears for `mode`, `direction` and `then`. The Name lookup in `Pick` compares `o.Value == v` with `v` a long, and in `Save` with `(long)k`. So `Value` is probably typed as long already, which makes the inner cast a no-op. I'll drop it and cast straight to the enum. This is only safe if `Value` really is a plain long. If it were nullable or object, removing the cast would change the conversion or stop it compiling, so I still need to check the picker's type before relying on it.

The Save and Cancel buttons are passed to `Kit.Row` with `(Control)` casts while `remove` goes in uncast. That suggests the parameter type of `Kit.Row` already accepts what `Kit.Btn` returns. I'll remove the casts, but I need to confirm the signature, since a params array of a narrower type would make the casts necessary. The other files get the same treatment: a copied loop variable in EndingSoon goes, because foreach variables are captured per iteration anyway. Names like `custom3` and `edit_` become `lengthLabel` and `editLink`, and a few single-use locals (`hs`, `size`) are inlined.

I'm not changing behaviour. The thresholds `Save` clamps to (0.01 up to 100 for Cpu or 100000 otherwise, 0 to 3600 seconds for sustain and grace) stay as they are. So do the preset values in `Pick` and the order in which `Picked` is wired after the first `ShowFields` call. Keeping that order matters, because it stops the initial `Select` calls from firing `Pick` and overwriting a saved rule's threshold.

A test should pin down that behaviour still holds after the rename. Opening the dialog for each rule kind should show the same set of fields, and switching kind should reset the threshold to 50, 5 or 0.5 for Cpu, Disk and Network. Saving should store the selected kind, mode, direction and follow-up action unchanged, and round-trip an existing rule without altering it. A build is the real check for the cast removals, since a wrong assumption about the types would fail to compile.